The application no longer compiles. Several window classes are split across partial files, and some members are declared in more than one of those files. In ArchiveWindow, the owner reference, the archive structure, Publisher, IsContentLoaded, filePath and the tab and grid controls are affected. MainWindow and ParameterWindow have the same problem. The data-access object is also typed inconsistently: some places use AppConfig and others use SqliteStore. Each member should be declared exactly once, and every window should use the same store type, so the project builds and the windows keep behaving as they do now.

This partial of ArchiveWindow declares a block of members at the top of the class: archiveModel (the owning MainWindow), archive, Publisher as a SqliteStore, IsContentLoaded, filePath, and about thirty internal TabItem and DataGrid fields for ArchiveTabs and the per-type tabs. Another partial of the same window already declares Publisher, IsContentLoaded and filePath, along with CurrentMode and IsModified. That partial sets CurrentMode to Archive in its constructor and creates the store there. C# rejects a member that is defined twice across partial declarations, so the class cannot compile. The tab and grid fields look like the ones the XAML code-behind generates for the named elements. They are probably also declared in the generated partial, which would make them duplicates as well. I still need to confirm that before relying on it.

The fix is to keep one declaration of each member and delete the stray copies here. I am not renaming anything. Renaming would ripple into the XAML names and into every caller that uses Publisher, IsContentLoaded or the grids by name. The file that stays authoritative declares Publisher as AppConfig, while this partial declares it as SqliteStore. The other windows also mix the two types, for example Service in the data-file picker and ConfigReader in MainWindow and in the device window. I will make all of them SqliteStore, including the constructors that create the instance. Callers then see a single type, and the header comment describing what reports record presence should name SqliteStore too.

archiveModel and archive need care. If they are not declared elsewhere, removing them breaks the setup-table save that reads Paths.DataPath through the owner, and it breaks LoadArchive. I have to confirm that another partial declares them before dropping them from here. The same cleanup applies to MainWindow, which declares ParamTree, ExpiryWindow, ConfigReader, UserLock, channel and Paths more than once. It also applies to the ParameterWindow partials, which repeat host, ParamTree, AllowEdit and selection. The doc comments attached to those declarations carry real notes, such as ShowReport reading ParamTree without a null check. Those notes belong on whichever declaration survives.

The main check is that the solution builds with no duplicate-definition errors. After that, I want a light behavioural check: opening an archive still fills the grids, Publisher is non-null immediately after construction, and IsContentLoaded is set by LoadArchive exactly as before. For the windows that switch to SqliteStore, RecordExists and QueryTable should still enable the right buttons for a known data file.